When a content entry names a component type for a field, the host always builds a new child object holding that script. If the owning object already carries a script of that type, the field should point to it instead, so it does not end up referencing a redundant duplicate.

Right now ContentValue handles a string token on a Component-typed field in one way only. It creates a child named after the field, using CreateChild with Name(field) and IsPrefab(field), and then puts the type found by GameTypes.Find on that child through CreateComponent. That works when the script really lives on a child. Some fields, though, point at a component that sits on the owner itself, and those end up bound to a fresh copy on a new child. The right target is ignored, and an extra object appears in the hierarchy.

The fix is to ask the owner first, with owner.GetComponent on the named type, and to fall back to the current child creation only when that returns null. For the lookup I plan to use ScriptType rather than GameTypes.Find, on the assumption that it gives the concrete script type present on the object. How it differs from GameTypes.Find still needs a check. One caveat: GetComponent also matches derived types, so a subclass sitting on the owner would be picked up as well. I'll update the doc comment to describe the new precedence.

A test should pin down two cases. When the owner already holds the named script, the field must reference that exact instance and no child is created. When it doesn't, the old behaviour must hold: a child named after the field, holding the script.